Many loops over fixed arrays use hard-coded counts like 5, 3, 11, 24 or 6/2 instead of the array's own length. If an array gains or loses an element, the loop overruns it or silently skips entries. Loops should follow the real size of what they walk.

In this file, two loops still use literal bounds. The interval loop runs `i < 5` even though it indexes `full_interval` and `directory_name_for_interval`. The temp-folder cleanup runs `i != 3` over `tmp_folders`, which lists "003", "004", "005". The numbers match the arrays today, but nothing ties them together. Of the two, the `!=` form is no more fragile than `<` here: since `i` steps by one from 0, both stop at the count, so an overshoot runs past the end of the array either way.

I bind each loop to the array it actually walks: `full_interval.Length` and `tmp_folders.Length`. I leave `directory_name_for_interval` as is. It is indexed by the same `i`, so it still has to keep at least as many entries as `full_interval`; that is probably worth a look or an assertion. This needs no signature changes.

The other files get the same treatment: chart checkboxes, textbox rows, and `parametrs_0`/`parametrs_1`. The U-row reader there also stops special-casing index 2 and uses each row's own length.

A test should check that with five intervals and three temp folders, behaviour matches the current results.